In the license controller, the two back-to-back K6APII09B calls are held in variables named `response` and `ap`. Neither name says which call is which. The first is really the "X" clear call and the second is the "G" generate call. Other controllers use names like `w`, `pa`, `self` and `validator` in the same way. Readers have to work out each object's role from its function code, which makes the sequencing easy to misread. Behaviour must stay exactly the same.

Right now the method builds a FusionService for K6APII09B called `response`. It sets AT_AT_LICYER, AT_AT_LICNO and AT_AT_FUNCTN "X", then executes it without checking the result. It then builds a second K6APII09B object called `ap` with the same year and number, function "G", and AT_AT_RENDAT set to renewDate, and executes that one. The name `response` is misleading because the object is a request to the backend, not its reply. `ap` is opaque. I'm renaming them by role, `clearService` and `generateService`, rather than giving both a generic `service`. Two objects for the same program sit in one scope, so a shared name would collide. Naming them by what they do also lines up with the existing comments about the X and G calls.

This is a pure rename. Property names, assignment order, function codes and the fact that the X result goes unchecked all stay as they are. Even though these are dynamic objects, a missed reference would fail at compile time. The UPDATE1AT section further down still needs a look for any leftover use of the old names. The other controllers get the same treatment with `service` as the name. A test should confirm the request order and field values sent to K6APII09B are unchanged: X first, then G with the renewal date.